When the world map panel is closed or torn down while a map asset is still loading, the load callback runs against a panel whose objects are gone and hits null references. The late callback should bail out cleanly and release the loaded asset instead of leaking it.

Two asset-load callbacks in WorldMapPanel share the same shape. After an early-return check, they hide m_transSmallMapPad, toggle m_Btn1 and m_Btn2, and set lb_Btn_2 to a localized string ("UI100002" in one, "UI100003" in the other). These loads are asynchronous, so the panel can be closed before the callback fires. When that happens, the panel's objects are probably destroyed or nulled, and the unguarded m_transSmallMapPad.gameObject access throws. The asset that was handed in as store is also never released.

In both callbacks I'll check m_mapParent first. If it is null, I call ResourceManager.UnloadAsset(store) and return. I use m_mapParent as the signal that the panel is gone because the loaded map probably gets parented under it; I still need to confirm that. I also null-guard m_transSmallMapPad on its own, since the small-map pad may be absent even while the panel is alive. The button and label updates stay as they are. A test should close the panel mid-load and check that there is no exception and that the asset is unloaded. It should also check that the normal path still hides the pad and switches the buttons.